The IPointCloudEngine wrapper creator names types that do not resolve. Its return type points into an `Autodesk.Revit.Proxy.DB` namespace, and it registers under `global::IPointCloudEngine`, which does not exist at global scope. The creator should compile and register under the real point-cloud engine interface type.

Today `createManagedWrapper` declares its return type as `Autodesk.Revit.Proxy.DB.ProxyInterfaceBase`. The constructor passes `typeof(global::IPointCloudEngine)` to `MapOfManagedWrapperCreators.add`. The method body already checks against `Autodesk.Revit.DB.PointClouds.IPointCloudEngine`, so the registration key does not match the type the creator actually handles. A bare `global::IPointCloudEngine` probably does not resolve at all. I will fully qualify both names with `global::`: the return type as `global::Autodesk.Revit.DB.ProxyInterfaceBase`, and the key as `global::Autodesk.Revit.DB.PointClouds.IPointCloudEngine`. I prefer the `global::` prefix to relying on using directives, because inside `Autodesk.Revit.DB.PointClouds` a partial name can bind to a nested namespace.

The IPointCloudAccess, IPointSetIterator, IPrintSetting and IViewSheetSet creators get the same edit, so they stay consistent. It is worth confirming that `ProxyInterfaceBase` really lives in `Autodesk.Revit.DB`. A test should check that the map resolves the creator for the `IPointCloudEngine` type, and that non-engine objects still yield null.